During boot, the bundle-loading step miscounts its in-flight requests. It reacts to load callbacks for bundles that other steps asked for, so the per-frame download cap and the retry handling drift. Each loading step should count only its own bundles, so that boot reaches the city reliably, including when a download fails and the player retries.

Right now `OnBundleLoadFinished` lowers `current` on every callback, success or failure. BundleManager raises that callback for every bundle it loads, not only the ones this state dispatched. A bundle fetched by the OTA or localization step therefore frees a slot here that was never taken. The dispatch loop, capped by `SplashDataConfig.CACHE_BUNDLE_COUT_FRAME`, can then overshoot, and whatever runs after the decrement reacts to bundles this state does not own. The proper fix would be to tag requests per caller inside BundleManager, but that reaches into shared code. Checking ownership at the top of the handler is local and cheap. I look up `currentBundles` with the name cut at its first dot, since callbacks carry names like `ota+kingdom_1.assetbundle`. Names without a dot are used as they are. I still need to confirm that `currentBundles` keys never contain a dot themselves.

`LoadLocalizationState` has the same handler and needs the same guard. The comments on `current` should also say that it drops only for its own bundles. Separately, the OTA step should finish when it has nothing to update, and should offer a retry when one of its own downloads fails. Tests should pin two cases. First, a boot with no incremental bundles still ends in CityMode with a single loading BI event whose `d_c1` value is 5. Second, a changed OTA bundle whose download fails leads to the "Resources failed to load." dialog. Clicking retry then brings up the city and writes the bundle to the persistent bundles folder.